Sentry reporting in the installer supervisor relies on bare string literals everywhere. Severity levels like "error", "info" and "warning" are typed by hand at every call site, and the JSON property names used to build events and breadcrumbs ("timestamp", "level", "breadcrumbs", "exception" and so on) are scattered across the message builders. A single typo would send a malformed event or an invalid level without any warning, and it is hard to see which levels are even allowed. All Sentry levels and payload keys should be defined once and referenced by name, with no change to what actually gets sent.

Right now the supervisor's main flow calls sentryClient.Send with a string as its first argument. It passes "error" from the migration.Error handler and the outer catch block. It passes "info" after migration.Migrate(), after the install result, and for the cache/storage/uninstall summary line. It passes "warning" for each validation sub-message. The same pattern shows up in the process-closing code and in SendError, which calls GetMessageBuilder("error"). On the builder side, MessageBuilder and BreadcrumbBuilder append JProperty names written as literals.

Nothing stops a caller from writing "Error" or "warn". Sentry would probably either reject that level or fall back to a default. The compiler can't catch it because every argument is just a string. Moving the levels into one place and the keys into one place removes the duplication and makes the set of valid levels obvious at the call site.

I'm replacing the level strings with members of a SentryLevel type. Property names go into a nested SentryConstants class, for example Breadcrumbs.Timestamp, Tags.Prop, ExceptionInterface.Prop and User.Prop, so keys stay grouped by the Sentry interface they belong to. I could have turned SentryLevel into a real enum and converted it to a string when serializing. But MessageBuilder.Level still takes a string, and Send and GetMessageBuilder probably pass the level straight through, so keeping SentryLevel's members as string constants means nothing else changes. I still need to check Send's signature and GetMessageBuilder's to confirm they accept whatever SentryLevel turns out to be. I also need to find every remaining caller, including files I haven't opened yet, and switch them over.

The serialized output must be byte-for-byte the same. Each constant has to hold exactly the literal it replaces, and the casing matters: "error", "info", "warning", "event_id", "culprit" and the rest. A useful test builds a message and a breadcrumb with known values and asserts on the JSON keys and level values. A second test checks that each SentryLevel member serializes to the lowercase string Sentry expects. Those two together would catch a constant that drifts from its original literal.